After running a search or clearing the search list, the record on the main form keeps showing its old "On Search List" state. Moving to another record then writes that stale box back, so the on-screen record's search mark is lost or restored wrongly. The displayed record's mark should follow the search and clear actions.

The search form's SearchBtn_Click and ClearSearchListBtn_Click walk MainForm.myDatabase and set each record's SearchStatus with a read, change and write-back. Nothing tells the main form about this. The main form probably keeps showing the current record, including its On Search List box. When the user moves on, for example through the list form's JumpTo or the next and previous record buttons, SaveRecord reads that box back into the record at MainForm.DataNumber. That overwrites the mark the search or clear just set.

I could refresh the screen only at the end. But any edits the user has made on the form would then be lost, or would be saved over the new marks later. So I get the MainForm from Application.OpenForms, call SaveRecord on the current record before the loop, and call DisplayRecord afterwards. The new marks then land on top of the user's edits, and the box shows them. Tests should put a matched record on screen, run the search, jump elsewhere, and check that its SearchStatus is still 1. They should also clear the list with a marked record shown, navigate away, and check that every status is 0.